The GU COM-port setup code is hard to read and maintain. The helper that fills a combobox with the machine's serial port names has a meaningless name, and the event handlers take parameters called A_0 and A_1. Readers cannot tell what these do without digging. I want clear, conventional names throughout, with no change in behaviour.

Right now the COM-port control calls Module1.cw to fill GUComSetCombobox. That helper only sets the combobox's DataSource to SerialPort.GetPortNames(), but nothing in the name says so. The click handlers GU_fw_AutoFindButton_Click and PortVerifyButton_Click take (object A_0, EventArgs A_1). That isn't the usual WinForms sender/e form, and it makes the handlers look odd next to normal code. The plan is a pure rename. cw becomes com_ports_to_combobox, and the handler parameters become sender and e. Neither handler uses those parameters, so renaming them changes nothing at runtime. The names are unclear, so I'd rather rename them than add comments on top of them.

Every caller of cw has to be updated or the build breaks. That includes this control's load path and GU_fw_ComRefreshButton_Click in the companion file, and I still need to search for any other callers. While I'm there I'll tidy the same pattern elsewhere. That means Dispose(bool A_0) becomes disposing, pointless temporaries get inlined, and the groupbox misnamed StateHwPrepGroupbox becomes StateGUResetGroupbox, since its text reads "Golden Unit Reset". No test needs to change its expectations. A clean build, plus a quick check that the port list still fills and the saved COM port is still selected, is enough.